The TalvoZo hotspot dial engine is full of casts that do nothing. Some upcast a new WLanDialEngine to IDialerEngine. Some cast null locals to their own declared type. Others box enums to object inside string concatenation. The HS session code nearby has the same habit. These casts make the dialing and login paths harder to read and review, and they get in the way of real changes. The wanted outcome is the same code with the pointless casts gone. Behaviour, log text and protocol messages must stay exactly as they are.

In the TalvoZo engine, Start assigns a new WLanDialEngine to _WLanDialer through an explicit (IDialerEngine) cast. The reconnect path, where _WLanDialer is null, does the same. The login path sets localip, networkInterface and pNextHopIpAddr to a null that is cast to IPAddress or NetworkInterface. cdialer_SignalOnlineStateChanged builds its protocol line by casting DialError and lWLanError to object before concatenating them. Every one of these casts is implicit already. They add noise and nothing else.

I am dropping the casts instead of reworking the statements. If I rewrote the protocol line with string.Format or interpolation, I could change the output formatting and make review harder. Concatenating a string with an enum boxes the enum and calls ToString on its own, so the text stays identical. I am leaving eOnlineState.ToString() alone because it is already explicit. The upcast goes away only because I expect WLanDialEngine to implement IDialerEngine, which the cast itself suggests. The compiler will confirm that. I am also not touching the null checks on _WLanDialer that follow a `new`. They are redundant, but removing them is a separate cleanup.

The HS session file gets the same treatment. SetTickerEvent loses its null cast. The Trace calls that feed string.Format stop boxing long, int and WLANERRES by hand. The exception concatenations drop (object). AdditionalSecTimerEvent now receives the uint m_nTickerTimerEventID without the (long) cast. That depends on an implicit widening from uint to long. I still need to check the overloads of AdditionalSecTimerEvent to make sure no other overload becomes the better match. In the HandleTickerOnTimer trace I keep the (int) cast on the counter, because the subtraction of 41 depends on it. I drop only the object boxing.

Nothing here should change behaviour, so a clean build is the first check. A useful test would dial through the TalvoZo path and compare the SignalOnlineStateChanged protocol entry and the HSSession traces against earlier output, character for character. It should also confirm that the ticker timer still fires with the same event IDs.